When the PMS is still writing or holding the receive file, the integration service fails to open it, yet still deletes it afterwards. The guest movements in that file are lost without ever being processed. The file should be deleted only after its content has been read, and otherwise kept for the next reading. Lines the PMS appends after the read must not be lost to the deletion either.

Right now ProcessReceiveFileIntegration opens the file with FileShare.None, reads it, and hands the lines to ProcessReceivedLines. The finally block closes the stream and then calls DeleteReceivedFile without any condition. If File.Open throws because the PMS holds the file, the catch runs, and then the file is deleted anyway, unread. There is a second gap. The stream is closed before the delete, so the PMS can append a line in that window, and the line disappears with the file.

I'll set a flag once ReadToEnd succeeds and delete only when the flag is set. I'll also call DeleteReceivedFile before closing the stream, so the exclusive handle covers the whole read-then-delete. On Windows a file open with FileShare.None can't be deleted, so there I'll open with FileShare.Delete. That still blocks other readers and writers but allows the delete. Elsewhere FileShare.None stays, since deleting an open file there probably works; that is worth checking. If the file doesn't exist, or the open or the read fails, nothing is deleted. If ProcessReceivedLines throws after the read, the file is still deleted, the same as today.

A test should hold the file with an exclusive write stream and invoke the private method through reflection. The file should still exist afterwards. Invoking it again should consume the file and record exactly one access, for apartment 101.